Physics layers and tuning values are hard-coded as bare numbers across gameplay code, such as relic layers 9 and 10, the 480-minute night, the final night 7 and movement speeds. This makes them easy to get out of sync and hard to change. They should be defined once and referenced by name everywhere.

In the relic's spawn path, the layer is set to 10 while Holders is above zero and to 9 otherwise. This happens once up front and again in the Holders.OnValueChanged handler, so every peer stays in sync. The same numbers have to match whatever the project's layer settings and other code expect. Player/ghost (8/12) and the viewmodel overlay (13) already have the same problem elsewhere. I want a single named source for layer indices, so the relic uses Layers.Relic and Layers.RelicHeld in both places. The rest of the codebase moves to Layers and Cfg in the same sweep.

Behaviour must not change. Relic and RelicHeld have to resolve to 9 and 10, or the collision matrix and camera masks will silently break. The existing comment still says "layer 10" and "layer 9", which stays true only if those values hold. A test should spawn a relic and check its layer before and after Holders changes.